The Settings menu items are named ToolsToolStripMenuItem, CustomizeToolStripMenuItem and OptionsToolStripMenuItem, yet they show "Settings", "Background Color" and a text-color entry. These mismatched names confuse anyone reading the form or its tests. Each item's name should match its caption.

The designer code builds the top-level menu as ToolsToolStripMenuItem, whose Text is "Settings". Under it are CustomizeToolStripMenuItem, whose Text is "Background Color" and whose click handler calls ColorDlg(), and OptionsToolStripMenuItem, whose handler calls ColorDlg(false) to set the text color. Those names are probably left over from a generic template. I want to rename the three fields, their Name strings, the click handlers and the "Tools" region label to Settings, BackgroundColor and TextColor. Only the identifiers change; captions and behaviour stay as they are.

Renaming the fields breaks every reference to them, so the designer file, the code-behind handlers and their event wiring all have to change together. The color test calls the items through form.CustomizeToolStripMenuItem and form.OptionsToolStripMenuItem and must use the new names. Its assertions stay the same: the background goes black, a selection is recolored, and the whole ForeColor changes when nothing is selected.